The bounding box for a part is cached on the first call and then returned for every later call, whatever transform or extension is passed. A call with a different matrix or extension gets a stale, wrong box until an update clears the cache. Each call should return the box for its own arguments.

Right now GetBoundingBox(transf, extension) runs CheckUpdate and CheckSessionUpdateState, then fills cachedBox only when it has no value. It sums body.GetBoundingBox(transf) over the bodies from WalkAllBodies. The key is only "is something cached", so the first caller's matrix and extension stick. The existing comment even says so. The cache is still worth keeping for repeated calls with the same arguments, so I'd rather key it than drop it.

I'll store the matrix and extension beside the cached box, and recompute when either one differs from the current call or when an update has cleared the cache. Matrix is compared with object.Equals. It's a field, not nullable, so it's probably a struct, and it still needs checking whether its Equals does a value comparison. Extension is compared with a plain !=. A test should call with transform A, then B, then A again, and check each result. It should do the same with two different extensions.